fileIndicator should always describe the current call to GetPackagedFile. Today it is cleared only in some branches, so a path that leaves it unassigned can carry over a previous call's value and mislead callers that read it afterward.

GetPackagedFile sets fileIndicator to 0 only at two leaves. One is the final else for a null folderName, which reads from installFolder. The other is the branch for names outside the six known ones, which calls assetFolder.GetFileAsync without caching. The six named cases presumably set their own values. Any route that reaches a return or an exception without touching the field keeps whatever the last call left there. That could be the assetFolder == null setup or a failure before a named case assigns its value; I still need to check those middle branches. The doc comment also describes only the null-folder case.

I'll clear the field once at the top of the method, drop the two scattered assignments, and fix the comment to say it starts at 0. Named branches that assign later still override it, so their behaviour does not change. Patching each branch would be fragile. A test should call with a named file and then with a null folder name or an unknown name, and check that fileIndicator reads 0 on the second call.